The node that copies a terrain and gives it a color ramp fails when its inputs are not connected. With no ramp, or no terrain, on the input, building the task or reading the output tile info throws instead of working. The terrain should be copied without a ramp, and the tile info should simply reflect what is present.

Right now `CreateTask` casts `Node.GetValue(ConnectorId.PrimaryInputColorRamp)` straight to `ColorRampResult`. Since that value is probably null when nothing is connected, the cast throws, assuming `ColorRampResult` is a value type. `OutputTileInfo` does the same cast. It also writes `info.ColorRamp` without checking `base.OutputTileInfo`, which is probably null when there is no terrain. This matches the other nodes being hardened here, such as the color-map setter that now guards `info != null`.

The `GetConnectorGridOrDefault` helper the sibling nodes use applies to grids, not ramps, so I handle the ramp value directly. In `CreateTask` I fall back to `default(ColorRampResult)` with `??`. That way `SetGridColorRamp` still runs and the copy gets an empty ramp. I should check that the default ramp really means "no ramp" downstream. In `OutputTileInfo` I read the value once and assign it only when both info and ramp are non-null. Otherwise I return the base info as it is, null included. Tests should cover four cases: no ramp connected in `CreateTask` does not throw, no terrain gives null tile info, terrain without a ramp leaves the base info's ramp unchanged, and both present sets the ramp.